The "At least 8 GB memory" readiness check writes its cutoff as a raw chain of 1024 multiplications. That is hard to read and makes it easy to get a threshold wrong, which has already happened elsewhere in the health rules. I want this cutoff written in plain gigabyte terms, like the rest of the size thresholds. Machines must be judged exactly as they are now: 7.5 GiB or more passes, and anything less warns.

Today the "ram-8" case in Readiness compares c.TotalMemoryBytes against 7.5 * 1024 * 1024 * 1024. It passes at or above that value and warns below it. The result is correct. Because the expression starts with 7.5, the whole product is a double and nothing overflows. But the literal hides the meaning, and it is the sort of hand-written threshold that drifts. In the health rules the High severity branch was comparing against DataFreeLowFraction when it should use SystemFreeHighFraction, so named units and constants are what I am moving toward. I'll express the cutoff as 7.5 * GB. I still need to check whether a GB constant is already reachable from Readiness or whether it has to be declared, and that it is a whole gibibyte (1024³), not 10⁹.

The main edge case is numeric type. If GB is an int or a long, 7.5 * GB is still a double, so the comparison against TotalMemoryBytes behaves as it does now. A decimal GB would not compile against the double literal, so that would show up at once. The Format.Bytes detail text and the Pass/Warn outcomes do not change. A test should fix the boundary: exactly 7.5 GiB passes, one byte less warns, and a null capture still gives the "Not read." result.